Units do not keep the dodge rate and attack-style immunity from their data row. A boss set never to dodge, or to shrug off bow attacks, does not reliably behave that way once it is set up in battle. Those two values should come from the row the unit is built from, as its other stats do. Without that, designers cannot tune bosses and fights do not match the data.

UnitData.Compare is what copies one row into another, and its own summary says that iAvoide_ and immunityAttack_ are not copied. The copy constructor only copies the shared base fields through the BaseData constructor and then relies on Compare for the rest. So any unit whose Info is filled through Compare or the copy constructor probably ends up with default dodge and immunity instead of what its row says. I'll copy both fields in Compare. I'll also copy iSort_ there, so that Compare alone gives a full copy and does not lean on the base constructor. Then I'll fix both summaries. pAttack_ and pSkill_ stay shared references, as the comment already says.

I could instead patch the enemy setup path to set the two fields after copying. That would still leave every other caller of Compare dropping them, so fixing the copy itself is the right place. I still need to check that subclasses overriding Compare call the base version. The test builds a real enemy through ObjectManager with a ResourcesManager present. It gives the boss a row with iAvoide_ of 0 and Bow immunity, then checks that GetAvoide() returns 0 and that Info.immunityAttack_ is Bow. It initialises artifacts first, probably because unit setup or the dodge lookup reads them. A zero dodge is the telling case for a boss.